The page-editing round-trip tests only cover objects that sit at the origin or come from existing content. Nothing checks that a path built by hand (move, lines, close) survives a save and reload with its points, its closing flag, its fill mode and its placement intact. Nothing checks that a matrix set on a new text object, or a later transform applied to a path, ends up in the saved content. The current "not moved by the form's cm" check uses a text at the origin, so it cannot tell correct placement from a matrix that was dropped. I want these cases covered.

The first round-trip test builds a page, inserts a text object, adds an image, generates content, saves, reopens, and checks the sequence of object types: text, path, image, text, image. Every object it adds except the image keeps its default geometry. So the test says nothing about whether a path assembled through the path API, or a non-identity matrix on a new object, is written to the content stream and parsed back the same way.

I'll extend that test with a small square. It is a MoveTo to the origin, two LineTo calls, and a CloseFigure. I wrap it in a PathObject2, give it winding fill and a translation matrix of (50, 50), and insert it after the last object on the page. After reload the type sequence should end with an extra path at index 5. From that object I'll assert three things. There should be three points, because the expectation is that CloseFigure marks the last point and does not add a fourth. Point 2 should be of type e_TypeLineToCloseFigure. The fill mode should come back as winding. Then AssertRect should give 50, 50, 60, 60, which shows the matrix took effect and the bounds are not still at the origin. If close handling appends a point or drops the flag, the count and type checks will catch it. If the writer emits a different operator, the fill-mode check will catch it.

The second test is where the origin hides problems. The text inserted next to the form currently has an identity matrix, and its expected rect is 0, 0, 18, 12. The comment says it is not moved by the form's cm. But the rect would be the same if the text's own matrix were thrown away. I'll give the text a translation to (300, 400) and expect 300, 400, 318, 412, and also check that the reloaded matrix's f is 400 within two decimals. Then a correct result has to reflect the text's own matrix and not the form's. To anchor the other side, I'll also assert that the form's matrix e is 100, which matches the form's rect starting at 100.

The glyph-box path comes from CreateFromTextObject on that text. It will inherit the new placement, so I'll apply Transform with a translation of -100 in y before inserting it and assert that the call returns true. The expected rect becomes 300, 300, 318, 312. That checks that Transform really changes the stored geometry, and that the boxes start from the text's translated position. The existing checks on fill mode, stroke state and colours stay as they are.

One subtlety is that I pass false as the second argument to Transform. I'm assuming the expected bounds only depend on the translation, and a pure translation shouldn't behave differently either way. It still needs a look if the result comes out odd. Another is that the square is inserted at GetLastGraphicsObjectPosition, which should put it last. The index-5 lookup depends on that order, and the type-sequence assertion pins the order down before I index into it.

No library code should need to change for this. It is test coverage only. If any new assertion fails, that points at a real problem in path serialisation, matrix writing or Transform, and I'll look into it there and not loosen the expectations.